The script converter and its adb helper code have some small leftovers that make maintenance harder and raise compiler and analyzer warnings. Strings get copied where a plain assignment would do, and `string.Copy` is obsolete in newer .NET. `string.Format` is called with no placeholders. The "continue" handling has a stray empty statement. Nothing is broken for users, but the noise hides real warnings. I want these spots tidied so the code reads plainly and builds cleanly, with the converted output and the adb commands left exactly as they are.

When the converter handles a move it writes the "pointer/10/10/2/..." line, then saves the coordinates into mPt using string.Copy on each CoordXY element. Strings in .NET are immutable, so a copy gives no protection over sharing the reference. Nothing can change the value through mPt or CoordXY. string.Copy is also marked obsolete in recent frameworks. Plain assignment does the same job and drops the warning. I'm assuming nothing later compares mPt against CoordXY by reference; such code would be odd, but I'll search for ReferenceEquals or object casts on mPt to be sure.

In the branch for lines starting with "continue", the WriteLine call ends with a doubled semicolon. The second one is an empty statement and does nothing, so I'll remove it. Output stays the same: the original line minus its last character.

The two adb processes, one running "shell ps" and one running "shell am start -n com.tortavia.EasyTest/.EasyTestMainActivity", build their Arguments through string.Format with no format items. With no arguments and no braces in the literal, Format returns the same text. So I'll assign the literal directly. I won't reshape these into a shared helper that builds the process setup. That would be a real refactor, and here I only want mechanical cleanup.

Behavior shouldn't change, so the checks are about equivalence. Converting a script with a move and a continue line should produce a byte-identical result file. The adb processes should receive exactly the same argument strings as before.